The internal task-resource endpoints (the batch insert of bookings for a new price quote plan and the delete-by-id) are meant only for use from inside the server, but any outside client can call them today. They should refuse calls that do not come from within the same process, so that booking rows cannot be created or removed by going around the regular task-resource requests.

Today `Put(TaskResourceInsertInternalRequest[])` maps each request straight into `InsertTaskResInternal`. `Delete(TaskResourceDeleteByIdInternalRequest)` loads the row with `SingleByIdAsync` and throws `RecordCouldNotBeFound` when it is missing. Neither method checks who is calling, so the "Internal" in the request names is only a naming convention. I'll put a guard at the very top of each method: if `Request.IsInProcessRequest()` is false, throw a `WorkBookServerException` with "Access to request was denied." This matches the guard I'm adding to `Delete(TaskDeleteForceRequest)`. It needs `using ServiceStack` for the extension method and the Exceptions namespace for the exception type.

I'm deliberately not copying the Dev-account escape hatch that `SystemVariableUpdateRequest` gets. These methods write booking data directly, and no user type should reach them over HTTP. The check must come before the database lookup in the delete. Otherwise an outside caller could tell existing ids from missing ones by which error comes back.

In-process callers, such as the price quote plan creation, probably go through the gateway. They still need a look to confirm they are really dispatched in-process and won't start failing.

Tests should pin down three things: an external call to either endpoint gets the denial message, it does not touch the database, and the same requests sent in-process still insert and delete as before.